When a recipient has already signed, the view is supposed to show their existing signature. Today that signature is copied into the document update from a background thread, which can fail or not show up in the UI. The copy should take effect properly on screen, and any failure should still only be logged.

Right now, in the else branch, a Task.Run sleeps 100 ms and then assigns CurrentView.PublishedDocumentRecipient.Signature to CurrentView.DocumentUpdate.Signature, all on a thread-pool thread. DocumentUpdate is probably bound to the view, so setting Signature off the UI thread raises property-change notifications on the wrong thread. That can throw, which then only gets logged, or it can leave the signature control stale. I keep the background delay so the view has time to settle, but I marshal only the assignment onto the main thread with Device.BeginInvokeOnMainThread.

Since BeginInvokeOnMainThread queues the work and returns at once, the existing catch around the Task.Run body no longer sees exceptions from the assignment. So I wrap the assignment in its own try/catch that calls ErrorLogger.WriteLog, matching the "only logged" behaviour. The outer catch stays in place for anything thrown by the sleep or by the dispatch. I'm not switching to async/await with Task.Delay here. That would change the method's shape, and what's wrong is which thread does the assignment, not how the wait is done. A test should check that DocumentUpdate.Signature ends up equal to the recipient's signature, that the assignment runs on the main thread, and that an exception during it is logged rather than crashing the app.